The backup options dialog leaks Windows resources. The form created in Execute is never disposed after it closes. The panel paint handler also creates a pen and a brush on every repaint and never releases them. Each repaint and each opening of the dialog leaves GDI handles behind. All of these should be released promptly.

Execute creates a DiBackupOptions, loads its values, and shows it modally through UIUtils.ShowDialog. It stores the values on OK and then drops the form without calling Dispose. A modal form is not disposed automatically, so its handles stay alive until finalization. I'll wrap the show-and-store step in try/finally and dispose the form in the finally block. That way it is released even if StoreValues throws. A using block would do the same, but try/finally fits the existing style. In the paint handler, pen and brush are created earlier in the method. When rbNoAutoBackup is checked, both variables are reassigned to gray-text versions, and the first pair is lost without being disposed.

My plan is to dispose the original pen and brush before reassigning them, and to dispose whichever pair is current after DrawLines and DrawString. Paint may fire often, so this matters more than the one-off dialog leak. A test should check two things. First, the dialog is disposed after both OK and Cancel. Second, repeated repaints, with and without automatic backup, leave the GDI object count steady.